The clarification form still builds its validation and navigation on clarification answers written into the ticket, but the current ticket holds no clarification answers, so that path no longer fits the ticket model. The form should validate and navigate against the ticket as it is, matching the other wizard pages that now leave the ticket unchanged.

Today `ClarificationFormPageViewModelFactory` takes an `IClarificationFormTicketModifierFactory` and passes it to `ClarificationFormPageViewModel`. On every answer change, the page view model uses it to snapshot `Inputs.ClarificationsList` into a modifier for `ValidationResultQuery`. Its navigation passes the current answers the same way. Since the ticket has nowhere to put clarification answers, that modifier has nothing real to write. I could keep a modifier type that does nothing, but that hides the fact that the answers stay on the page. The category and language pages drop their modifiers and persisted selections outright, so I do the same here and use `TicketModifier.NoModification`.

In the factory this means removing the field, the constructor parameter and the argument to the page view model. The rest stays: loading the saved ticket and mapping clarifications with the validation result. The DI registration probably still supplies the modifier factory, so that needs a look, as do any tests that build the factory with five arguments or the page view model with four. A test should pin down that an answer change sends a validation query with no modification, and that the result still lands on the question that changed.